The test world builder cannot yet stand up the mansion rooms: the scripts there expect a clue book button and a clue notice text among the shared objects, and they also expect their plain sprites to carry colliders they can switch on and off. Without these objects, entering those scenes fails before any test can check the doors, keys or power. The shared set needs those objects, and every non-clickable sprite needs a collider, so room tests can check which colliders are enabled.

Right now World.Shared creates the GameController, inventory, camera, fader, guide, back button and the inventory caption "TextosiTem", but no clue book button and no "TextPista" text. The mansion scripts probably look those up by name when a room starts. World.Sprite only adds a collider when a target is passed, because the collider comes from Button. A plain sprite such as "PuertaOscura" or "pantallaLuz" therefore has no Collider2D, and any script that enables or disables one, or a test asking ColliderOn, would hit a null.

I'll add a "BotonLibro" button carrying its BotonLibro script, with "VerPistas" as the click method, and a "TextPista" TextMeshPro in Shared. The button should message itself, since the handler lives on the same object. So Button falls back to the object itself when target is null, rather than making callers pass the object twice. That fallback changes nothing for existing callers that pass a real target. In Sprite, the non-target path gets a bare BoxCollider2D, so every sprite ends up with exactly one collider either way.

Separately, the test base will register every build-list scene with just the shared objects, which lets the core tests drop their empty Room calls. Tests should pin down a few things. Mansion scenes must load with the new shared objects present. A collider toggled by a room script must be readable on plain sprites. Clicking the book button must reach VerPistas on its own object.